The egg hatching panel's progress code is hard to follow. The days already hatched are held in a variable whose name says "days left", and the extra step for leftover hours has an unclear name, so the progress maths reads backwards. The public method that stops the flying reward icon is also misspelled, and every caller has to repeat the typo. The names should say what the values and the method actually mean, so the hatching and acceleration logic can be read and checked. How the progress bar and the accelerate button behave must not change.

In the hatching state, the panel sets an extra step of 1 when `hatch_hour > 0`. It then computes `hatch_condition_day - (hatch_day + accelerModel)` into `leftD` and sets the progress to `leftD / hatch_condition_day`. The comment's own example, condition 5, hatch_day 2, hour 3, gives 2 and a progress of 0.4. So `leftD` is the number of days already passed, not days left. The accelerate handler repeats the same pattern: it adds `cacheAcclerateNum` to that value, and it caps steps at `hatch_day + accelerModel`. `accelerModel` is just a 0/1 extra day for leftover hours, and nothing about it is a "model". These names are why the formulas look inverted.

I'm renaming only, with no change to the arithmetic. `accelerModel` becomes `extraDay` and `leftD` becomes `passedDays` in both places. The inline example comment has to be updated to use the new name. I'm deliberately not folding the two computations into a shared helper. The two sites don't use the same threshold: the display path checks `hatch_hour > 0`, while the accelerate path checks `hatch_hour > 1`. Merging them would either change behaviour or hide that difference. Whether the two thresholds are meant to differ still needs a separate look. This rename neither fixes that nor relies on it.

The stop call on the fly icon changes from `ForceStopFlyItemSpirte` to `ForceStopFlyItemSprite`. That only compiles together with the matching rename on the fly-item component, which is changing in the same pass. Any other callers in the project also need to be found and updated. This is a public method, so a missed caller breaks the build. A quick search for the old spelling should confirm none are left. The neighbouring files are getting similar cleanups, for example `transformPoint` to `originalPivot` and the sequence fields to descriptive names. Those are independent of this file.

Since the behaviour is meant to be identical, a test should pin down the existing numbers. With condition 5, hatch_day 2 and hour 3, the hatching-state progress should be 0.4. In the accelerate path, with condition 5, hatch_day 3, hour 0 and one cached step, progress should be 3/5. Hatching should complete once `cacheAcclerateNum` reaches `hatch_day` plus the extra step. Beyond that, a clean compile is the main check.